Dragging from the DICOM tree view duplicates the view model's "is this a series with images" rule inline instead of relying on the view model. The drag should start only for a current entry that is a series with images, decided in one place, so the two cannot drift apart.

In the tree's mouse-move handler, the current code reads CurrentDicomFile from the DicomFileViewModel. It then starts a DoDragDrop only when the pointer has moved past the system minimum drag distance and that file is non-null with a SeriesDicomList count above zero. The view model already has a CurrentSeries property that encodes exactly that rule: it returns CurrentDicomFile when SeriesDicomList.Count > 0, else null. Because it is private, the view re-implements the check.

I'll make CurrentSeries public and have the handler use it, leaving only a null check. Behaviour is unchanged: the same object goes into the DataObject under the DicomFileDto type, and entries without images still do not drag. A test should confirm that a drag starts for a series that has images, and that no drag starts for an entry with an empty SeriesDicomList or when nothing is selected.